Loading a CSV that has short rows, such as blank lines, puts the file path in the wrong column instead of the path column. Also, clicking Search before any CSV is loaded should do nothing quietly rather than fail. Both problems make the viewer unreliable on ordinary input.

When a CSV is loaded, each row's fields are copied into a new DataRow, and the source path is then written at index lsCsvStrings[j].Count(). That only lands in the path column when the row has as many fields as the table has data columns. A blank or short line has fewer fields, so the path ends up in a data column and the real last column stays empty. I want the index to be the larger of the field count and dt.Columns.Count - 1. Full rows keep their current behaviour, and short rows still get the path in the last column. I am probably relying on dt being built with one extra column for the path, which I should confirm. A row with more fields than the table has columns is a separate question and I am not changing how it is handled.

Searchbtn_Click builds a DataView over g_dt and filters on the column picked in dropdownboxSearch. With nothing loaded, SelectedValue is null and there is no column to search. Returning early in that case is simpler than guarding the filter string further down. A test should load a CSV containing a blank line and check that the path sits in the last column, and should check that clicking Search with no file loaded does nothing.